The application has no working NMEA GPS reader. Fix quality, altitude, satellites in use, position, and satellites in view need to come off the serial port reliably. That means handling sentences split across reads, rejecting bad checksums, and making south and west negative so the display shows correct data.

This file holds the GPS types, the NMEAState enum among them, but nothing that holds parsed results per sentence type. The new parser needs somewhere to put what it reads. I'm adding three small holder classes. GPGGAData carries GPSQuality, Altitude and NumberOfSatellitesInUse. GPRMCData carries Latitude and Longitude in decimal degrees, negative to the south and west. GPGSVData holds a Satellites collection keyed by PRN, and GPGSA sentences set each satellite's Used flag. I'm using separate classes per sentence, not one flat record, because it matches the sentence names, and the parser can expose each one as a field that callers read after ParseBuffer.

GPGSV initialises its Satellites collection so that reads never hit null. The defaults matter: before any valid sentence arrives, GPSQuality should stay FixNotAvailable and Latitude 0. The tests should pin down several things. A GGA split over two zero-padded 256-byte reads is applied only once it is whole. Bad checksums leave the defaults untouched. S and W give negative coordinates. GSA marks listed PRNs as Used and leaves the others unmarked.